The test that checks the output window gets trimmed to the rows since its last trim is unreliable under Mono. It loads a program that prints at a rate the text boxes cannot keep up with, so run's event pumping never finishes and the click hangs. The test also relies on seeing a trim within a fixed window. It should run at a rate Mono handles and pass only after it has actually seen trims.

Today the test loads a 50-line program where each line prints its number, clicks tsbRun, and samples Output.rtbPlay.Lines.Length for 5000 ms with a predicate that always returns False. Only afterwards does it pick out the trims, meaning drops of more than 300 between consecutive samples, and assert they are non-empty and lie in 400–700. Fifty prints per pass is probably faster than Mono's text boxes absorb, so DoEvents inside run keeps finding work and PerformClick never returns. Even when it does return, whether a trim lands inside the fixed five seconds is a matter of timing.

I'll cut the program to ten lines, which I expect to produce about a hundred rows a second, and add a comment explaining why the rate matters. Trim detection moves into the WaitFor predicate, which collects trims as it samples and stops once it has two. The timeout grows to 40000 ms because the slower stream needs longer to fill the window twice. Asking for exactly two trims, each in 400–700, shows the trimming repeats rather than happening once by chance. The check that seen.Max() stays at or below 1100 remains as it is.